The batting-state code in this MonoBehaviour is hard to follow because its local and private names say the opposite of what they hold. The two-element "index" array actually holds player ids. In the batsman routines, the variable called "...Id" is really a slot in the two-batsman array, and the ones called "...Index" are really the striker's and non-striker's player ids. The list built when a player's tour energy is removed is named as if it held contract players. I want these names to match their contents, with no change to behaviour or to anything stored in PlayerPrefs, so that later fixes to strike rotation are safer.

The class tracks the two batsmen at the crease in a private two-element int array called `currentPlayersIndex`. It is filled either from `squadListData.squadPlayersList[i].id` or from the PlayerPrefs values under `currentPlayerIndexKey[i]`, and then compared against `.id` fields in `GetcurrentBatsmanName` and `GetCurrentBatsmans`. So it holds player ids, not indices.

Inside `GetCurrentBatsmanData` and `SetDataFromPlayerPrefsEachBall` the naming is inverted. `currentBatsmanIndex` and `currentNotOutPlayerIndex` hold the striker's and non-striker's player ids. They are compared to `.id`, written to `currentBatsmanIdKey`, and swapped on runs of 1 and 3. Meanwhile `currentBatsmanId` is the position (0 or 1) in the `currentBatsmans` or `currentPlayers` array that is used to index it. When someone reads `currentBatsmans[currentBatsmanId]` next to `PlayerPrefs.SetInt(currentBatsmanIdKey, currentBatsmanIndex)`, the natural reading is wrong on both counts. That is exactly the kind of confusion that makes the strike-rotation logic risky to touch.

I'll rename the array to `currentPlayerIds`, the two player-id locals to `strikerId` and `nonStrikerId`, and the array-position local to `strikerSlot`. "Slot" makes clear it is a position in the two-batsman array, not a squad index, which matters because `bowlerInd` is a squad index. In the tour-energy removal routine, `contractPlayer` collects every entry whose id differs from the one being removed, so `remainingEnergyList` describes it. `tempInd` only lives for the duration of a swap and can stay as it is.

I'm deliberately leaving the public members alone: `currentPlayerIndexKey`, `currentBatsmanIdKey`, and fields like `md.currentBatsmasnSqudData`. Public fields on a MonoBehaviour are probably serialized or referenced from other scripts, and renaming them could drop inspector values or break callers. That would be a separate, riskier change. The PlayerPrefs key strings themselves, including the "LastOverPlayerIndex" prefix combined with the game mode, must stay byte-for-byte identical, or existing saves would stop resuming. None of them change here.

The main risk in a rename this dense is a mechanical slip. If `strikerId` and `strikerSlot` were confused in even one spot, `currentBatsmans` could be indexed with a player id, which is likely out of range, or an array slot could be stored as the current batsman id. The swap in cases "1" and "3" must keep exchanging `strikerId` with `nonStrikerId` in both methods. The LastOverPlayerIndex override must still assign the id and pick the non-striker from the other key. Both methods declare their own locals with the new names, so there is no shadowing between them or with the renamed field. Since `currentPlayerIds` is private, every use is within this class, and the compiler will flag any I miss.

A test should show that behaviour is unchanged. For a fixed squad list and a fixed set of PlayerPrefs ball results, including an odd-run ball, a four, a six and a LastOverPlayerIndex override, it should check that `currentBatsmanIdKey`, the returned `SquadPlayer` figures, and `md.currentBatsmasnSqudData` are the same as before. Removing a tour energy entry should still leave every other entry in its original order.